The block-line handling for the Java-to-C# conversion takes over too much. Every line that starts with a closing brace is written directly, even a plain method, class or if closing, and even when no block is open. Those lines never reach the main conversion, so a line such as "} else {" is not converted there. Inside an enum, a method that follows the constant list can be mistaken for a constant with a body and swallowed whole. Notes raised while converting an enum member are lost. Only enum and labelled-block closings should be written here, and enum-member notes should appear in the output.

Today ConvertBlockLine enters its closing branch for any trimmed line that starts with "}". It peeks at ctx.blocksOut, resets the enum state when needed, calls GlobalMembersEnumContext.AppendBlockClosing and returns true. So it writes every closing line itself, even when the stack is empty and top is null. The main conversion never sees ordinary closings, and it is probably the part that handles what follows the brace, as in "} else {", or anything else it does to that line. Only three cases need special writing here: closing an enum class, closing an enum constructor, and closing a block whose loopLabel is non-empty, since that one needs its goto target.

I add top != null to the closing condition. After the enum bookkeeping, if the closing is not an enum constructor, not in the enum block and has no loop label, I call NoteBlockHeader and return false so the main conversion writes it. I keep the bookkeeping before that early return so the enum state is still cleared in every case. I considered giving AppendBlockClosing a "plain closing" mode, but that would repeat what the main conversion already does. The documentation comment should say which lines count as written.

The second problem is in the enum body. When ConstantRegex matches and the next non-empty line is "{", the lines up to the matching end are joined as one constant with a body. After the constant list ends, a method header can match the same pattern, and then the whole method is taken for a constant. EnumContext already keeps enumValuesEnded, so I expose it as a read-only ValuesEnded property and join only while it is false. Separately, AddEnumMember can raise notes through ErrorReporter. I take them with ErrorReporter.TakeNotes, passing the line's indentation, and append them after AddEnumMember returns, so they come before the member line only when AddEnumMember has not already written it.

Tests should check four things. First, "} else {" inside a method goes through the main conversion. Second, a labelled loop's closing still becomes its goto target, and enum-class and enum-constructor closings are unchanged. Third, an enum method written after the constant list with its brace on the next line stays a method. Fourth, a note raised for an enum member shows up, indented, above that member. A stray "}" with an empty block stack should also no longer take the closing path.